When the kitchen combines identical dishes, the reprinted ticket for a hurry-up still lists portions that were already returned. Two orders of one dish with one returned should read ×1, not ×2. Cooks need the ticket to show what is actually still owed.

The code walks the food print rows and, in its else branch, imports the row into foodsPrintListTable. It then merges rows it judges to be the same, and as it folds one row into another it adds up Quantity only. ReturnQuantity on the surviving row stays that of the first row. Whatever later subtracts returned portions for the printed count therefore under-subtracts after a merge. So the first fix is to add ReturnQuantity alongside Quantity in the same place.

There is a second gap. Rows with no cooking method keep a null ProductMethods4Food. The comparison that decides "same" probably fails or treats null differently from empty, so plain dishes might not combine at all. The print path already treats a missing method as an empty string, so I normalise null to string.Empty before importing. That keeps the key consistent with how the dish is printed.

A test should order two of one dish and two of another, mark returns on three lines, send HurryFoodUp with combining on, and assert that one line remains with ×1.